The rowing boat steers badly. After a row to one side, the boat never really stops turning. It keeps pulling toward that heading even when the boat then follows a river segment or turns the other way.

When the boat is guided onto a segment, it aims in the wrong direction unless it happens to sit at the world origin. A boat off to the right of a segment should turn left toward it. Touching ground while already being guided starts a second, competing approach.

The boat should hold its heading along the river, face the segment it is approaching, and score each segment once.

Right now `Turn(dir)` slerps toward `Quaternion.Euler(0, dir, 0)` with a fraction of `2 * deltaTime` each frame. It loops while `transform.rotation.y != target.y`. The remaining angle only shrinks geometrically, so exact equality is probably never reached and the coroutine runs indefinitely. It keeps steering after a row has done its job. Nothing stops it when `MoveToDot` starts or when a row to the other side begins a new `Turn`, so older coroutines fight the newer steering.

I'll make the loop end within 0.001 of the target y component. I'll also give it a way to be superseded. A `turnDir` field records the latest requested direction, and each `Turn` runs only while `turnDir == dir`. A later turn to the other side overwrites it, and `MoveToDot` sets it to 0 so any running turn yields to the approach. Two turns to the same side both keep running, but they share a target, so that's harmless. Using 0 as the cancel value assumes turns are never requested with a zero angle; I should check the callers to confirm. I'm keeping the existing comparison of quaternion y components, which is a rough proxy for the angle, rather than reworking it into an angle comparison.

`MoveToDot` passes `targetPoint.position` straight into `Quaternion.LookRotation`. That treats a world position as a direction, which is only correct when the boat is at the origin. Both places that compute `targetRot` need `targetPoint.position - transform.position`. Separately, `OnCollisionEnter` with a "Ground" tag always starts `MoveToDot(true)`, even during an approach. Guarding it with `!lerping` keeps a single approach running and avoids double scoring.

A test should start the rower game and wait until `lerping` is true. Then it sends a ground collision and checks that exactly one point arrives. After a row to the side, the boat follows a segment and scores. It should then settle at a yaw near 0, which shows the turn gave way. Finally, the test moves the boat 30 units to the right, triggers a spline change to the next segment, and expects the yaw after half a second to sit between 300 and 355 degrees, meaning it is turning left toward the segment. Following that segment to its end should bring the total to three points.